The Warehouse.Business code puts a space before the parentheses of method declarations, calls and base-constructor calls, and pads the inside of those parentheses. This clashes with standard C# style and makes diffs noisy. The code should follow the usual compact style, with no change in behaviour.

CommandNotAcknowledgedException has three constructors. There is a parameterless one, one taking a message and an optional inner exception, and one taking a DeviceCommands value and a response byte, which formats a message showing the byte as two hex digits. All three write a space before the parameter list, and the base calls pad the inside of their parentheses. The same padding shows up in the other exception classes, the fiscal printer driver and ErrorHandling, so I am doing a whitespace-only pass across the namespace rather than fixing only this file.

This has to be formatting only. The message texts, the format string with its {1:X2} placeholder, the default null for innerException, and the assignments to Command and Response all stay exactly as they are. No tests should change, because nothing that runs differs. The useful checks are that the project still builds and that the existing message assertions still pass. Comparing the files with whitespace ignored should show no real change.